When the user cancels the file-open dialog, or when opening the PDF fails and the error message is shown, the form should simply close. Today both paths call or queue a close while the constructor is still running, which is unreliable. Both should close cleanly.

Both exit paths run during construction. On the cancelled OpenFileDialog path, Close() is called directly. That is unreliable in WinForms because the handle does not exist yet, and the caller will probably still go on to show the form. On the error path, after the MessageBox, the code uses BeginInvoke with a MethodInvoker for Close. BeginInvoke needs a window handle, so inside the constructor it probably either throws or ends up creating the handle early. Neither is what we want.

The fix is to subscribe a handler to the form's Load event that calls Close, on both paths. Load fires once the form is actually being shown, so closing there is well defined and the constructor can return normally. pdfDocument and inputPdfPath stay unset, so I still need to check that nothing between construction and Load touches them. A test should build the form with a cancelled dialog and with a failing load, then confirm that showing it closes it at once and throws nothing.